The Quick Access entry in the navigation pane settings should be judged by its own registry value, but today its check asks for This PC's value name instead. If the two names ever differ, the Quick Access checkbox can show the wrong state. The code around these settings and the custom-folder handling also has misleading names (a grid row called `guid`, an image called `image_Test`) and a ternary that can only give one result. I want Quick Access detection to use its own value, and these spots made easier to read with no change in behaviour.

When the current settings are loaded, the Quick Access block calls regFunc.TestExistingValue with varKey_NavPane_QuickAccess and varValue_NavPane_ThisPC. The key is right but the value name is This PC's. The comment beside it says Quick Access follows the same rule as This PC: it counts as shown only while no Attributes value exists under its key. So it should name its own constant, varValue_NavPane_QuickAccess. I haven't checked whether the two constants hold the same string. If they do, nothing visible goes wrong today, but the check is still wrong to read and will break if either constant changes. If they differ, Quick Access currently reports a state from the wrong value, which is a real bug. I'll switch it to the Quick Access constant either way.

In the navigation-pane write, the byte template already holds 1 at index 4. Inside `if (on == false)` the code sets that byte to `on ? (byte)1 : (byte)0`. In that branch `on` is always false, so the result is always 0. I'll just assign 0. The written bytes stay the same: 1 when on, 0 when off.

The rest is naming and tidying. In the custom-folder add path, the bitmap from oIcon.ToBitmap() is called image_Test. I'll rename it image_Folder. The icon is still disposed after the row is added, because ToBitmap makes a separate bitmap. The GUID is built in two steps through a variable called guidRandomString, which actually holds a Guid and not a string. I'll collapse that into Guid.NewGuid().ToString("B"). That still gives the braced form the CLSID subkey names use, and the {name, path, GUID, icon} order in customFoldersAdded stays the same. In the reset path, the foreach variable over dataGridView_TP_CustomFolders.Rows is called `guid` but holds a DataGridViewRow. I'll call it `row`. It is still read through Cells[2], so behaviour is unchanged.

The same GUID construction also appears in one other file, and the same `guid`-named row loop appears in two other files. I'll rename them there too so the copies stay consistent. One of those copies skips the RowCount > 0 guard; I'll leave that as it is, since this work is only about naming. Someone should still check whether other places test Quick Access using This PC's value name.

A test should set up a current-user hive where the Quick Access key carries its own value but This PC's does not, and the reverse. It should confirm that the Quick Access state follows only its own value. It should also check that the navigation-pane write puts 1 at index 4 when on and 0 when off, with the other bytes untouched. Finally, it should check that an added custom folder gets a braced GUID at index 2 of its list entry.